When a property can't be found and the not-found action doesn't throw, the NAnt property-reading functions in the properties management build tasks crash with a null reference error. They should return null instead, so the caller's chosen not-found behaviour is respected and build scripts can handle missing properties.

Both property lookup paths, the locator-based one and the one that resolves a stack by name through NAntPropertyContextManager.Instance.GetStack, call stack.GetValue with an actionIfNotFound argument. They then read ParsedValue straight off the result. The existence of actionIfNotFound suggests that some actions don't throw, and in that case GetValue probably returns null. Dereferencing that null throws a NullReferenceException, which defeats the lenient not-found option and gives NAnt an unhelpful error.

I'll keep the GetValue result in a local and return its ParsedValue only when it is non-null, returning null otherwise. Changing GetValue itself to return an empty value object would touch the shared stack API and hide the difference between "missing" and "empty", so handling it at these two call sites is the narrower fix. Tests should check that a lenient not-found action gives null from both functions, a throwing action still throws, and existing properties still return their parsed value.